When a Region's width or length segment count changes and the existing flag data is remapped onto the new grid, the remap never actually scales. The old-to-new ratio always comes out as 1, and the row stride used to read the old flags is the new width. After resizing, painted region types land in the wrong cells or get shifted and cut off. Resizing a region should keep its painted layout, scaled proportionally from the old grid onto the new one.

In the else branch of Create that rebuilds `flags`, the code computes `offRatio_width` and `offRatio_length` from `lastWidthSegments / widthSegments` and `lastLengthSegments / lengthSegments`. The existing comment already admits the problem. SetSize runs earlier in Create and copies `widthSegments` into `lastWidthSegments` when they differ, so by the time the remap runs, "last" is the new count and both ratios are 1. The source index also multiplies the row by `lastWidthSegments`, the new width. So the old flat array is read as if it had the new row stride, which scrambles rows whenever the width changes.

I can't simply move SetSize after the remap, because other code in Create probably depends on it running first, and I'd need to check that. Instead I'll have SetSize remember the previous values in two new fields, `prevWidthSegments` and `prevLengthSegments`, before it overwrites the last ones. The remap then takes its ratios and row stride from those. On the first Create the previous values are 0, so I fall back to the current counts. That avoids a zero ratio and keeps the old behaviour of ratio 1. SetSize copies the previous values on every call, so a Create with no size change gives a ratio of 1, which is correct.

The `_index < flags.Length` guard stays, along with its quirk: `count` doesn't advance, so trailing cells stay Default. A test should paint distinct types on a small grid, double and then halve the width and length, and check that each target cell takes the flag from its proportional source cell, with rows not shifted.